The Cost pages hard-code the same Material SVG path markup for common icons, such as the plus used for "add", in many files. This is duplicated, hard to read and easy to get wrong. These icons should come from the shared MudBlazor icon set so they stay consistent and readable.

In this page, AddIcon is a const holding a raw SVG string: an empty 24×24 bounding path followed by the plus-sign path. CommodityIcon sits beside it, also as raw markup. The same plus string turns up in other Cost components, both as consts and inline in StartIcon attributes on the floating add button. The audit, search, filter, cleaning and page icons are repeated the same way. MudBlazor already ships these glyphs as string constants, so I can point AddIcon at Icons.Material.Filled.Add. I keep the field itself rather than swapping every use, so the markup that references AddIcon does not have to change.

Icons.Material.* values are compile-time strings, which means the const declaration should still compile. The file probably already imports MudBlazor, since it uses Colors.Blue.Lighten5, but that is worth checking. I am leaving CommodityIcon alone for now. The other Cost components get the same treatment for Add, LibraryAddCheck, Search, FilterAlt, CleaningServices and the page-header icons. There is little to test beyond confirming that the add button still renders a plus icon.